Under Mono, the upload wizard's archive-source lists are unreliable. When the wizard opens with a single archive, or any archive that was not restored, its categories, albums and series may never load, because nothing signals that the first archive is current. Refilling the album or series lists can also throw: reassigning the list fires a position change while the current item is not yet usable, and it fails outright when the new list is shorter than the old selection. The lists need to fill and filter reliably on Mono.

At the end of loading, the form refreshes the archives and clears `_loading`. The sources of an archive are loaded from `bsArchives_PositionChanged`. Binding the archive list makes the first archive current, but if that archive is picked again no PositionChanged follows, so nothing loads it. The rule I'll use is that `_server` still being null means no restored archive has loaded its sources. In that case I call the handler myself once `_loading` is false. I use `_server` rather than a separate flag because it is exactly the state the handler sets up.

The second problem is that `bsAlbums.DataSource` and `bsSeries.DataSource` get replaced with new lists. On Mono, swapping the DataSource raises PositionChanged while Current still throws, and it breaks when the old position is past the end of the new list. This happens when the series filter narrows the list, or when a category with fewer albums is chosen. A handler that guards against it in every place would spread the workaround around. So I add one static helper that clears the BindingSource and adds the items one by one. That keeps the same underlying list instance and lets the position shrink in the normal way. It covers the album load and both branches of the series filter: the unfiltered `_series` and the filtered `ToList()`. I should check whether any other list is rebound the same way, because it would need the same treatment.

A test should open the wizard against a real test archive and assert a few things. The current archive should be the one created. The category tree and album list should fill after a node is selected. Choosing a category should list its series, and filtering by year or description should narrow that list without throwing.